The level editor window's Border checkbox does nothing; checking it should show the editor border and unchecking should hide it. Several editor actions also cannot be run from the keyboard: placing the object chosen in the objects list at the mouse position, and saving, loading and deleting the temporary level. These should work as key shortcuts while the editor is open, so that editing is faster.

The editor window's setup already wires the next-level button and the freeze and hide checkboxes to listeners, but nothing listens to "BorderCheckbox". I'll add a listener that passes the checkbox's checked state to SetBorderVisible on the level editor from SceneUtil.getLevelEditor(). For the keys, the keycodes live in the shortcut bindings data (Data/Shortcuts), so here I only register named actions with GameContext.Shortcuts: "editor.create.at.mouse", "editor.temp.save", "editor.temp.load" and "editor.temp.delete". This way each binding stays configurable in one place and no key is hard-coded in the window. Each action gets a condition that the level editor exists, so a key pressed when no editor is open does nothing. Creating at the mouse also needs getSelectedObjectName() to be non-null; with nothing chosen in the list, the key does nothing. I'm passing false as the last argument to all four; I should still check what that flag means in registerShortcutAction.

The binding entries for these names (N, F6, F7, F8 per the test) have to be present in the shortcuts data. Tests should check that N places the chosen "house" at the aimed spot, that after F6, Delete and F7 the entity count is back to what it was, that F8 removes the temp level file, and that clicking the checkbox creates and then removes "EditorBorder".